The declaration synchronization form code is hard to read and review. Key variables have throwaway or misleading names: the PDF attachment check result looks like a temporary, the flag that selects rows for receipt download reads like a "stop" signal, and the shared declaration-type dictionary and Romanian culture object have cryptic abbreviations. Some comments point at fixed line numbers that no longer hold. I want the code to use descriptive Romanian names that match what each value means, with stale line references dropped and small redundancies removed. Behaviour must not change at all.

In AnalizeazaFisierDeclaratie a single local, tmpStare, holds the string returned by Declaratie.CheckPdfAttachments. It is not a throwaway. It decides declaratie_stare for offline rows, feeds is_valid through the comparison with "ok", and, for newly inserted rows, makes a row valid when there is no receipt id. It is reset to "" before the insert path and reused across several branches. The name hides all of that. Calling it stareAtasamente says what it holds, the attachment status, and makes the is_valid expressions readable at a glance.

In the receipt-download filter, the boolean named stop means the reverse of stopping. It is true when the row qualifies: a PDF that is signed or a D212, widened to XML rows when checkXml is on and narrowed to non-XML rows otherwise. Then "if (stop)" runs the download. A reader naturally takes that as a bail-out. I'm renaming it to eligibil and keeping every condition, and the order they are combined in, exactly as they are. The surrounding comments already describe the rule in terms of qualifying, so the new name matches them.

The shared pieces on @global get the same treatment. declList becomes listaDeclaratii and ci becomes culturaRomana. These are public static members, so this is wider than a local rename. Every reference across the project has to move with them: the filter-table fill in this form and the one in the other form, GetTipDeclaratie, the XML parsing that reads DeclaratieInfo, the receipt-text parsing, and every CurrentCulture assignment in the background workers. The compiler will catch any ordinary reference I miss. I should still search for the old names in strings or reflection, and I expect none. I'm not adding a compatibility alias. Nothing outside the assembly should depend on these names, and keeping two names for one dictionary would undo the point of the rename.

The smaller cleanups ride along. In both receipt-download workers, success becomes rezultat. In the full run the value is never read, and only the synchronous wait on Result matters. The visible-rows run still breaks on the first failure. In the async method, the assignment to result followed by "return result" becomes a direct return of the awaited call. Before I do that I need to check whether result is declared earlier in that method and read on another path. If this was its only use, the declaration becomes dead and should probably go. In UpdateImage, flag1 and flag2 become isValid and isOnline. The (object) casts on the bitmap assignments are redundant and go too. The non-short-circuit & inside the || condition stays as it is, because changing it would risk changing behaviour. The comments that cite "line 439" and "line 300" drift whenever the file moves, so they should describe the location in words instead.

The main risk is a rename that quietly changes meaning. The most likely way that happens is if stareAtasamente ends up shadowed, or if the reset to "" before the insert path is lost. If that reset went missing, a new non-PDF row could pick up a status left over from an earlier branch.

Since nothing is meant to change, the tests should pin current behaviour. An offline PDF with a clean attachment check gets is_valid true and its status copied. An online-and-locked row keeps its stored flags. A new row with a receipt id is valid even when the check fails. XML rows are eligible for download only when checkXml is set, or when the row is INVOICE-2 or an e-invoice upload answer. The visible-rows download loop stops at the first failed download.